Callers building radar and pie plot element styles have to call the factory through the ElementStyleModule class name and pass the property resolver as an ordinary argument. The other style builders probably read as calls on the resolver itself. These two should read the same way, for consistent and readable call sites.

CreateRadarPlotElementStyle and CreatePiePlotElementStyle are public static methods on the static class ElementStyleModule. Their first parameter is an ISyntaxPropertyResolver, but it is a plain parameter. So callers must write ElementStyleModule.CreateRadarPlotElementStyle(properties, path) and cannot write properties.CreateRadarPlotElementStyle(path). I am making the resolver an extension receiver by marking that first parameter with `this`. I could also add separate wrapper methods, but that would duplicate entry points for no gain. Since the class is already static and non-generic, the modifier alone is enough.

Existing static-style calls still compile, so nothing breaks. Other files will move their call sites over to the extension form, and those need a look to make sure the arguments stay in the right order. This is most important for the pie overload, where chartDirection comes before plotSeriesPath. A test should check that the pie style built through the extension form comes out the same as through the static form for a given resolver, direction and path, and likewise for radar.